Several places in the character and weapon code depend on hard-coded numbers that only match the current enum layouts. The skill cost lookup subtracts a literal 3 from the state. Each weapon's critical roll reads a fixed slot of li_Weapon. If someone reorders CharacterState or WeaponType, or inserts a value into either, skills charge the wrong stamina and crits use the wrong weapon, with nothing to warn anyone. I want these lookups tied to the enum members they mean. I'd also like redundant casts dropped while we're in there.

In CheckUseSkill the cost slot is computed as (int)(_changeState - 3). The doc comment admits this only works because Idle, Move and Attack come before Skill_1. Subtracting CharacterState.Skill_1 instead makes the offset come from the enum itself, so Skill_1..Skill_3 still map to 0..2, whatever precedes them. The remaining rule is that the three skill states stay in order and next to each other, and I'll update the comment to say exactly that. The weapon classes have the same problem. Weapon_OneHand, Weapon_TwoHand and Weapon_Bow read li_Weapon[0], [1] and [2] for the crit roll. Indexing by (int)WeaponType.OneHand, .TwoHand and .Bow says what is meant. That matches how li_SkillData is already indexed by currentWeaponType, so it assumes li_Weapon follows the WeaponType order, which I should confirm where the list is filled.

The other edits change no behaviour. Casting only the numerator to float is enough for float division in the blood overlay, TopStatUI.SetBar and DefenceObject.RefreshHP. The (bool) cast on equip_Weapon is redundant because Unity's implicit bool conversion applies anyway. A test should check that Skill_1, Skill_2 and Skill_3 resolve to cost indices 0, 1 and 2. It should also check that each weapon's crit roll uses the li_Weapon entry for its own WeaponType.